The click handlers on the main form carry designer defaults, button2_Click and button2_Click_1, which say nothing about which button they serve. The install and auto-locate handlers should be named after btnInstall and btnAutoLocate, so the form code, its wiring and the tests read clearly.

In MainForm, button2_Click_1 handles the auto-locate button. It decodes a registry path and opens it under LocalMachine. button2_Click handles the install button. It resets progressBar1 and checks rapi.Connected. Neither name matches btnAutoLocate or btnInstall, which the designer file already wires to them. That makes it easy to mix the two up, especially since they differ only by the _1 suffix. I'll rename them btnAutoLocate_Click and btnInstall_Click, following the control_Event pattern the designer would produce for these controls. The behaviour stays exactly the same.

The rename has to reach every place that refers to the old names. The designer file subscribes both Click events and must point at the new names. The tests also call the handlers by name as strings through Ui.Answer, so the install test and the auto-locate test need updating too. Because those strings aren't checked by the compiler, I'll search the project for any other string references to the old names. The existing tests still show the located and not-found messages and still wait for tempPath to disappear. Passing them under the new names is enough to confirm the rename is complete.